Opening the daily check-in event popup, or the "today's check-in" popup, does nothing: the popup manager accepts both popup types but never shows a dialog for them. Players need to see these check-in screens, with whatever parameter the caller passes, placed and layered like every other popup.

In the popup manager's switch, the EVENT_CHECKIN and EVENT_CHECKIN_TODAY cases are empty blocks that just break. A request for either popup is silently swallowed. Nothing is instantiated, m_CurrentPopup is not updated, and the caller's _param is dropped. The popup classes Popup_Event_CheckIn and Popup_Event_CheckIn_Today exist, so only the wiring is missing.

Every other case repeats the same steps inline: instantiate the prefab, parent it under parent, offset z by CurrentDialogDepth(), reset the scale, activate it and record it as m_CurrentPopup. I could paste that block twice more. Instead I'll pull it into a small helper that returns the spawned object, so each case becomes a single call ending in Show(popupInfo._param). The in-game popup manager gets a similar helper for its event popups. I'm leaving the existing cases alone for now.

The helper depends on prefab_Popup_Event_CheckIn and prefab_Popup_Event_CheckIn_Today being declared and assigned in this class. That still needs a look. An unassigned prefab fails at Instantiate, and a prefab without the expected component returns null from GetComponent.

A test should open each type and check that:
- the matching component exists under parent;
- it is active;
- it is m_CurrentPopup;
- it received the parameter.